The confirm/signing screen subscribes to and switches on bare event numbers (14001, 14002, 14010, 14011). So do the other UI panels. Nobody can tell what those numbers mean without hunting down where each event is triggered, and a typo or renumbering silently breaks a listener. Each event should be referred to by a descriptive shared name, with no change in behaviour.

Right now `init` registers this panel with `eventSystem.addEvent` for four raw integers. `gzEventListener` then switches on the same four integers to call `ID_authenticationBack`, `signing_backLogic`, `getWWWSigningPathCallbackLogic` and `loopGetWWWSigningStaLogic`. The pairing between a registration and its case only holds because the same literal is typed twice. Whoever triggers the event elsewhere has to type it a third time. I'm replacing each literal with a named constant on `GzEventConstant`: `E_LOGIC_AUTHENTICATION`, `E_LOGIC_SIGNING_BACK`, `E_LOGIC_GET_WWW_SIGNING_PATH` and `E_LOGIC_LOOP_GET_WWW_SIGNING_STA`. I'm doing the same sweep in the other panels (UI_GetMoney, UI_Shop, Tips, UI_Task and so on). One constants class gives every file the same source of truth.

These names are used as `case` labels, so they must be compile-time `const int` and not static readonly fields, or the switch won't compile. Their values must equal the old numbers exactly, because triggers in files I'm not touching may still pass literals. Those triggers probably need a look and should be converted too. Behaviour should not change at all. The useful check is that each constant holds its previous value and that the four callbacks still fire for the matching event. An enum would also work, but `addEvent` and the listener take `int`, so plain int constants avoid casts everywhere.